The business-layer helpers that fetch the QryNguoiGiayChungNhan typed view no longer build against the current data-access layer. Each lookup (by NguoiSuaId, Oid, Uid, LoaiGiayChungNhanId, DotCapGiayId, QuyetDinhId, HinhThucSoHuu, TinhTrangGiayChungNhan, CoInMaVach, MaVach, AnhMaVach) also filters on a status flag, and that flag's field is now called TrangThai rather than Status. The file also imports DAL namespaces that the adapter-based code does not use. These methods should compile again and keep filtering on the status flag exactly as before, matching the other BLL classes.

Every fetch method in this class follows the same pattern. It creates a RelationPredicateBucket, adds an equality predicate on the lookup column, and adds a second equality predicate that compares the status field against bStatus. It then calls adapter.FetchTypedView with the typed view's fields info, the bucket, iTop, the sorter and true, and returns the typed view. The status predicate refers to QryNguoiGiayChungNhanFieldIndex.Status. The data-access layer now exposes this column as TrangThai, so every one of these references fails to resolve and the business project does not build.

The cause is the naming in the data layer, not the logic here. The same break shows up in the sibling managers: QryDangKyNhaFieldIndex, SaoLuuNhaFieldIndex and GiayChungNhanFieldIndex all move from Status to TrangThai with the same bStatus comparison. That suggests the status column was renamed consistently across the model. So the fix is mechanical. Every status predicate in this class should point at QryNguoiGiayChungNhanFieldIndex.TrangThai. The operator stays ComparisonOperator.Equal, the value stays bStatus, and the fetch call and its arguments are untouched.

I could add an alias or a helper in the BLL that maps the old Status name onto the new field. That would hide the rename, and it would leave this file out of step with the sibling managers, which reference TrangThai directly. Renaming the references keeps the generated-style code uniform and easy to regenerate or grep. I also don't want to fold the repeated status predicate into a shared helper in this pass. Each method is written out in full on purpose, and restructuring would widen the change beyond what the rename needs.

The using directives deserve the same cleanup. This class works only through the adapter: RelationPredicateBucket, PredicateFactory, FetchTypedView and the typed view classes. Nothing here needs the CollectionClasses, DaoClasses, TypedListClasses or Validator namespaces. Those namespaces probably belong to the self-servicing template and may no longer exist in the current DAL. If they are missing, the imports alone would stop compilation. I'll drop those four and keep HelperClasses, FactoryClasses, RelationClasses, EntityClasses and TypedViewClasses. The other managers trim the same imports, and one of them also drops a MELNENO.BLL import. I still need to check whether any other file in the project references a removed namespace or a Status field index. Not every affected file has been reviewed yet.

On edge cases: the rename must not change behaviour. The column type behind TrangThai should match what bStatus is, so the predicate still compares the same kind of value. I need to confirm that against the generated field definition, because a type mismatch would only show at query time, not at compile time. iTop, the sorter and the final true argument to FetchTypedView are passed through unchanged, so paging, ordering and the allow-duplicates flag stay the same.

A test should run each lookup with a known value and each bStatus setting against a fixture containing rows of both statuses. It should assert that only rows matching both the lookup column and the requested status come back. That pins down that the status filter still applies and was not dropped while resolving the compile error. A build of the whole business project is the other check. It confirms that no Status reference or stale using remains anywhere else.